When nothing is pending from the printer, RcvBytes does not come back promptly with 0 as its comment promises; a caller polling for a reply can hang. It should return 0 quickly when no data arrives, so the caller's own retry loop and timeout stay in control.

RcvBytes currently checks sendToNetwork and then calls SocketSDK.ReadString() directly. When the printer has sent nothing, that read probably waits for data, so the promised "0 when nothing came" never happens and the caller's loop stalls. I'd rather not change ReadString itself, because other callers probably depend on how it behaves. Instead I add a static helper to SocketSDK, DataArrived, that polls clientSocket for readability with a short wait. RcvBytes calls it with 50 ms and only reads once it reports true. The helper returns false when the socket is null or not connected. It returns true when the printer closes the connection, so that read won't wait either; I still need to check what ReadString does in that case.

The test should pin down two things. First, RcvBytes with nothing pending returns 0 within a bound, using 1000 ms as a loose limit. Second, after SendStringToPrinter("~S,CHECK\r\n"), a loop that retries RcvBytes up to 100 times gets "00\r\n".